The spread control stores its command-event delegates in fields with opaque two-letter names such as ar, at, bc and ao. Each field's meaning is recorded only in a trailing comment. Call sites like the SortColumn handler are hard to read and easy to get wrong. The fields should have names that say which event they hold, with behaviour unchanged.

In the sort path, the code builds a SpreadCommandEventArgs for "SortColumn" and calls topSpread.ar when it is non-null. Only the comment next to the field declaration says that ar backs SortColumnCommand. The same pattern holds elsewhere: the update path fires at for Update and bc for InvalidInput and UpdateFailed, and insert goes through ao. A reader has to check the declaration list to know which event is being raised, so a mistyped letter would silently fire the wrong event.

I'm renaming each backing field after its public event, so ar becomes sortColumnCommand, bc becomes errorCommand, and so on. The existing grouping and grouped fields already follow this style. The public event names and their add/remove accessors stay as they are, so subscribers see no change. Every private use has to move with the rename: the declarations, the event accessors, and each raise site across the partial files. The compiler will flag any I miss. A test should confirm that a SortColumnCommand handler on the top-level spread still fires with itself as sender, and that setting Handled still blocks the default sort.